The headless player's scripted run advances frames as fast as the CPU allows. Game time races ahead while web requests, file downloads and other outside work still take real wall-clock time. On a device, a boot that fetches mission XML from a server gets its reply within a few frames. Here the run's time budget, or a scripted wait, can run out before the reply ever arrives. Frames in a scripted run should pace with real time, so that runs that depend on outside work behave as they would on a device.

Today the driver loads the scene and works through the commands. A "click" spins EngineLoop.Frame(FrameTime) until the named object is Clickable. A "wait" hands off to EngineLoop.Run with the smaller of the requested seconds and the time left. After the commands, a final loop frames until quit is requested or Time.unscaledTime reaches the end. None of these loops sleeps, so simulated seconds go by in a fraction of real time. An HttpListener answer or an async download probably lands only after the scripted budget is already used up.

I want a single notion of "one frame" that advances the engine by FrameTime and then sleeps that long, as a device would. The continuation test is repeated in three places, so I will also fold it into one local check: not quit requested and unscaledTime below end. I can't keep using EngineLoop.Run for "wait", because it frames without sleeping. Wait becomes a loop over the paced frame until its own deadline or until Running() fails, which keeps it bounded by the overall end as the Math.Min did. Thread.Sleep takes whole milliseconds, so (int)(FrameTime*1000) truncates. That is fine for pacing.

Tests that call EngineLoop.Frame directly keep their fast, unslept frames, and only this command-driven path slows down. A run that depends on an outside reply should pin this down. For example, a boot against a local listener that serves changed mission XML should show the server's copy replacing the local one within the run's seconds. The "quit" command and the end-of-time cutoff should still stop the run promptly.